The logic that stores downloaded communications lives in two places. One copy handles the dedicated communications download, the other the bulk connector sync. Each compares row versions, saves only newer rows, records the new row version and stamps the update date. These copies can drift apart. I want one shared path so both syncs store communications identically.

Right now OnApiCallComplete in the communications download service checks whether the stored row version from PrefsHelper.GetCommunicationsRowversion is strictly lower than comms.maxRowversion. If it is and RlmCommunication.SaveCommunications succeeds, it writes the new row version. It then always calls SetCommunicationsUpdateDate and sends "CommunicationsUpdated". The connector sync has the same block word for word, using connector.communicationsMaxRowversion and connector.communications. I'll pull the store step out into an internal static Save(ulong maxRowversion, List<ApiCommunication>) on CommunicationsDownload and call it from both places. The messaging call stays in OnApiCallComplete only, so the connector path doesn't start broadcasting an event it never sent.

The behaviour has to stay exact. The comparison stays strict, so an equal or older row version writes nothing. The update date is stamped even when nothing is saved. The row version moves only if the save returns true. A test should cover three cases: a newer version saves and bumps the version, an equal version skips saving but still stamps the date, and a failed save leaves the version unchanged.